The generated FIBEX model classes describe their XML mapping with attribute arguments written as bare numeric enum casts, such as an element type of 0, a conversion type of 13 or 23, and a whitespace rule of 3. Nobody can tell from the source whether a field is a sequence element, a time span or a collapsed string without looking up the runtime's enum definitions. This makes reviewing and maintaining the schema bindings error-prone. The mapping metadata should read as the named enum members it stands for. Serialization and deserialization behaviour must stay exactly as it is today.

This file declares TIME_RANGE_TYPE, TOLERANCE, TP_ADDRESSES and TP_ADDRESS_REF, and each class and its mapped properties carry LiquidTechnologies runtime attributes. XmlObjectInfo takes a group type and an element type, both passed as (XmlElementGroupType)0 and (XmlElementType)0. The ElementInfoSeqPrimMnd attributes on VALUE, MIN_VALUE and MAX_VALUE pass (ConversionType)13 and (WhitespaceRule)3. The ID_REF attribute on TP_ADDRESS_REF passes (ConversionType)23 with the same whitespace rule. The compiler accepts all of this, but the intent is hidden behind integers.

The fix is to spell each value as the enum member that has that underlying value. Before I write anything I check each one against the runtime's enum definitions. I expect XmlElementGroupType 0 to be Sequence and XmlElementType 0 to be Element. ConversionType 13 should be TimeSpanType, which fits the XmlDateTimeSpan property type, and 23 should be String, which fits the string ID_REF. WhitespaceRule 3 should be Collapse. That last one matches the ID_REF setter, which already runs WhitespaceUtils.Collapse, and the doc comment says the stored value matches how the attribute is read. These cross-checks against the property types and the setter give me confidence in the names. Still, the enum source is the real authority, because one wrong member would silently change how a field converts or trims.

Attribute arguments are compile-time constants, so Sequence and (XmlElementGroupType)0 produce identical metadata. Runtime behaviour therefore cannot change as long as each name is right. I looked at other approaches. Putting a comment beside each cast would leave the integers in place and let the comments drift. Defining local constants would duplicate what the enums already express. The named members are available here, and the file already uses the short XmlObjectBase and WhitespaceUtils prefixes, so I keep that short style in this file. The related files use fully qualified LiquidTechnologies.Runtime names, and I keep their style there too. I leave the long-typed -1 bounds, the empty facet strings and the trailing booleans as they are. Those arguments are not enum values, and changing them is outside this cleanup.

The same pattern appears across the model, so this is not a one-file change. The other generated classes need the same treatment, including SIGNAL_INSTANCE_TYPE, SIGNAL_INSTANCE_REF and STATIC_PART. Those bring in more values to map. XmlElementType 1 should be PseudoElement, used for the choice wrapper. ConversionType 9 should be ui4, which fits the nullable uint bit position. WhitespaceRule 1 should be Preserve, used on the pattern-restricted OID and SHORT-NAME strings. I will sweep the remaining files for any other cast forms so none are left behind.

The main edge case is an integer with no named member, or a value that is not yet in my mapping. Casting 13 in one file and 9 in another is exactly where a careless bulk replace could go wrong. So I map by value, not by the surrounding text. The obscure string-lookup getters for Namespace and TargetNamespace are unrelated, and I leave them untouched.

A test should confirm that the metadata is unchanged. One option is reflection over these classes, asserting that each attribute's constructor arguments match what they were before: Sequence, Element, TimeSpanType, String and Collapse on the members named above. A second option is a round-trip test. It would parse a FIBEX fragment containing TIME-RANGE-TYPE with a TOLERANCE and a TP-ADDRESS-REF whose ID-REF has surrounding whitespace, then write it back out. The test should pin down that the time spans and the collapsed ID-REF come out the same as they do today.